Each data-template class (store, sound, scroll item) loads its tab-separated table by reading the resource, splitting lines, skipping the header and splitting fields, all with its own copy of the same code. That parsing should live in one place so the templates agree on it and stay simple.

Right now StoreTemplate's lazy initializer does the work itself. It calls Resources.Load<TextAsset>("Data/StoreTemplate"), splits the text on '\n', starts at index 1 to skip the header, and trims a trailing '\r' before splitting each line on tabs. Only then does it keep rows with at least two fields, mapping f[0] to Key and f[1] to IapId. SoundTemplate and ScrollItemTemplate repeat the same loop. I'm adding a static GameUtils.LoadTable(path) that returns the field arrays row by row, and StoreTemplate will just iterate over it. A shared base template class would also remove the duplication, but the row filters differ per class (f.Length >= 2, < 7, >= 3), so a plain helper fits better.

With the loading moved out, this file no longer needs UnityEngine, so that using goes. Behaviour must not change. The header is still skipped, CRLF files still parse, and short or blank rows are still dropped by the f.Length check. A test should load the store table and check that a known Key maps to its IapId.